Several shared types that the main recording window uses are being renamed across the project: the language enum, the segment recorder class, the button style and glyph enums, the card panel control and the label style enum. This form still refers to every one of them by its old name, so once the rename lands the project will not build. The form's code should follow the new names everywhere. Nothing should change at run time: prices, links, byte and duration formatting, the record button's look and the enabling of the settings panel must all stay the same.

Right now this part of MainForm refers to the old names throughout. ProPriceText, HomeUrl and PricingUrl compare Localization.CurrentLanguage against Language.English, and FormatByteSize checks Language.Russian to choose the ru-RU culture. The disk-check handler keeps the active recorder in a local of type SegmentRecorder, and ShowQuietPrompt and ShowRecordingOutcome both take one as a parameter. The record button update sets ButtonStyle.Record, Pause or Normal and Glyph.Record, Play or Pause. ApplyRecordingLayout loops over settingsControls as CardPanel.

The need comes from the rename itself. The types are getting new names (ScaleMode, ScreenRecorder2, QualityLevel, FrameFormat, ColorModeControl, ExposureMode), and the rest of the partial class and the control classes are moving over in the same pass. BuildSoundNotes, BuildStopFailedMessage and BuildSavedMessage take ScreenRecorder2. FormatDuration checks ScaleMode.Russian. AddPanel returns ColorModeControl. ActionButton's Icon and Style fields become FrameFormat and QualityLevel. If this file keeps the old names, it stops compiling against them. Some of the new names read oddly for what they hold, such as ScaleMode for a language. Choosing the names is not my job here, so I apply them exactly as given. My guess is that ScreenRecorder2 is picked so the class name does not clash with the ScreenRecorder namespace.

I could add using aliases that map the old names to the new ones and leave the body alone. I am not doing that. The other files switch directly to the new names, and a local alias would leave this file as the one place where the old vocabulary survives. That would make searches and later edits misleading. A direct, mechanical rename of each reference keeps the whole codebase on one set of names, and the logic stays untouched.

The rename only holds up if the members keep the same names and meaning, and I should check that. The members I use are English and Russian on the language enum; Record, Pause and Normal on the style enum; Record, Play and Pause on the glyph enum. They should all still exist under the same names. One spot depends on more than names: the settings save code elsewhere writes "en" when CurrentLanguage equals default(ScaleMode). That quietly relies on English being the zero value, so the enum's member order must stay the same through the rename. The switch in ActionButton's painting also has to match the same style members. It is already being updated to QualityLevel cases, but the Normal and Pause branches still need a look to be sure they line up.

Beyond this file, I still need to check that settingsControls is now declared as a collection of ColorModeControl. If it is not, the foreach cast fails when the loop runs instead of at compile time. I also need to confirm that activeRecorder's field type has moved to ScreenRecorder2, and that any other file using the old names has been covered. Building the whole solution is the real proof, because a name I miss shows up there as an error.

Tests should pin down that behaviour does not change. FormatByteSize and FormatDuration should still use Russian formatting when the language is Russian and invariant formatting otherwise. ProPriceText, HomeUrl and PricingUrl should still return the ruble price and the links without the English path for any language other than English. The record button should still get the Record style with the start text when not recording, Pause style with the Play icon when idle, and Normal style with the Pause icon while recording. A check that the default language value still saves as "en" would catch a reordered enum.